The calculation screen, the PDF export and the calculation code all use the claim's start date, calculation (reference) date and chosen mortality table. In the code these values go by unrelated names: the start date is read as a "reference", the calculation date as an "occupation", and the table as a "code". One table list is handled through helpers named after months in some places and after damage types in others. This makes the code easy to misread and easy to wire wrongly. Each value should carry a name that says what it is, with one consistent way to turn a table index into its name and back. What the screen and the PDF show should stay the same.

Right now this fragment fills begindatum_berekening from Header.Reference and einddatum_berekening from Metrics.Occupation. It fills tabel from GetDamageTypeName applied to Metrics.Code. Later it rebuilds the table text with ParseCode and GetMonthName, and it fills the selection dialog from GetMonthNames(sterftetabel). The comments already say that the first field is a start date and that tabel holds a mortality-table name picked from a list. The identifiers say something else. A reader who sees "Occupation" passed to ParseDate, or "Month" names inside a table picker, has to work out that they are looking at dates and table names.

The fix is to name things for what they hold. I rename the model properties to Header.StartDate, Metrics.CalculationDate and Metrics.Table. I bring the table helpers under one family: GetTableName for index-to-name (with and without the mortality-table argument), GetTableNames for the dialog list, and ParseTable for name-to-index. I could leave the model alone and only add comments, which the file already does in places. But the comments are what keep the confusion alive. The same misleading names also show up in the PDF code and the discounting code, so renaming once at the source is clearer than explaining it at every use. In the calculation code the second argument to SelectTable, now Header.Language, likewise becomes Header.Salutation.

The form-filling path uses the one-argument table-name helper, while the dialog and the refresh after a mortality-table change use the two-argument form with sterftetabel. I keep that split so that both forms read the same way. I still need to check whether the old one-argument GetDamageTypeName and the two-argument GetMonthName really pointed at the same list. If they did not, the text shown when the screen opens could change. The round trip matters most: ParseTable of a displayed name has to give back the index that the dialog preselects and that ListDialogClosedHandler turns back into a name. Since sterftetabel is static and shared across instances of the fragment, the list the name is looked up in is whatever was set last. The rename does not change that.

Many other places read these properties, so they all have to change in step. The PDF status grid prints the start date and calculation date, and its income grid prints the table name; that local row variable should be renamed to match. In the PDF year note, ParseDate reads the calculation date. The discounting code uses the dates in ParseDate, ClampDate, CalculatePartialFactor and in a Substring check. The age helpers take the trailing year out of StartDate, CalculationDate and BirthDate with Substring. Those Substring calls still throw on short strings; this work does not change that. Because more files than these are affected, I have to search the whole project for every remaining use of the old names.

One risk is saved data. If the document model is serialized by property name, saved dossiers could stop loading or come back with empty dates after the rename. I need to check how the model is stored and, if needed, keep the stored names mapped to the old ones.

A test should fix the behaviour in place. For a sample dossier, the screen's start and calculation date fields and the two PDF status rows must show the model's StartDate and CalculationDate. The table field must show the name for Metrics.Table. ParseTable followed by GetTableName must return the same text for every entry in GetTableNames. The yearly totals and the discount factor must match what they are before the rename.